The settings and password cipher routines are only reachable through the web suite, yet the service class library and the admin site also need to seal and open the same values. Right now there are two places doing this work, and they can drift apart. I want one shared implementation in the service class library. The web suite and its tests should use it, so that a value written by one host always opens in another.

Today the encryption tests call WebSuite.mdlEncryption for DoEncryptSafeMode, DoDecryptSafeMode, ValidateEncryptAlgo, DoEncrypt and DoDecrypt. The shared test already seals a value with BQWCFAPIClass.clsBRINOMEXEncryption.DoLegacyEncrypt and opens it with the web suite's DoDecrypt. That only proves agreement across two separate code bases. I want mdlEncryption to live in BQWCFAPIClass, next to the library's shared module of globals and data helpers. The other library classes can then call it unqualified, and the web suite references the library instead of keeping its own copy. I prefer this to leaving the module in the web suite and referencing it from the library, because the library is the lower layer and should not depend on the web project. The web suite's callers probably need their qualification updated, and I still need to check whether any of them reach mdlEncryption through the WebSuite namespace.

The tests only change which module they point at. The assertions stay the same. A sealed value must differ from the plain text and decrypt back to it. An empty string must stay empty under safe mode. ValidateEncryptAlgo must return true. The legacy cipher must round-trip "Secret#1". The cross-host test must still open "Pa55word" sealed by DoLegacyEncrypt, which pins that the moved DoDecrypt matches the admin-side legacy format.